ManaMeter still refers to challenge and sandbox combat types by old names in dkprotocol.CombatType that probably no longer exist under the current PVE_/PVP_ naming. The mana meter should keep working as before with the current names: in challenges no refill offer and mana only if the challenge grants it, and in sandbox only one refill purchase.

ManaMeter checks the combat type in two places. When the game is in PvpRaidState and the type is Challenge, mana exists only if the challenge grants some and cannot be refilled. The AddResourceButton is shown only when Resources is below MaxResources, the type is not Challenge, and either the type is not Sandbox or no purchase has been made yet. Other call sites spell the same ideas differently, such as COMBAT_TYPE_CHALLENGE, CT_PVP, Defending and Vengeance. That suggests the enum now uses one PVE_/PVP_ scheme, so these references probably fail to compile or are out of date.

I'll map Challenge to PVE_CHALLENGE and Sandbox to PVP_SELF. I'm not adding alias values to the enum, because one name per value keeps later comparisons unambiguous. The conditions themselves stay the same, including the below-cap check and the one-purchase rule. One thing needs checking: whether PVP_SELF really covers what sandbox meant here, since the self-raid hint, now keyed on Vengeance, would also map to it. Other files using old names need the same renaming. A test should check three cases. In PVE_CHALLENGE the button stays hidden even below the cap. In PVP_SELF it hides after one purchase. In other types it shows whenever mana is below the cap.